Starting a new game only sets up the world properly the first time the play screen opens. If I go back to the menu (for example after using the level editor) and pick New Game again, the terrain isn't attached, the environment isn't set up and the game-in-progress state isn't updated. Every New Game should get a fully prepared level.

In PlayState.Init, the Global.NewGame handling sits inside an enclosing block along with base.Init() and the one-off GUI and script-variable setup. That block probably runs only on the first entry to the state. The handling calls Global.Terrain.Attach(), DungeonMaster.Instance.SetupEnvironment(), clears Global.NewGame and sets Global.CurrentGameState to PlayGame. On a later entry it is skipped, even though the menu's New Game sets Global.NewGame and queues level 1 to load again. The level editor also takes over the terrain and marks the state as LevelEditor, so skipping this leaves play on a detached or editor-shaped world with the wrong state, and Resume then acts on that wrong state.

I'll move the NewGame check out of that block so it runs on every Init, after the one-time setup. I won't duplicate it in the menu, because the load finishes asynchronously and the attach belongs with entering play. A Resume leaves NewGame false, so nothing is re-attached. I'll also drop the unused Nodes, Actions and Network usings. A test should start a game, go to the editor, choose New Game and check the terrain is attached and CurrentGameState is PlayGame.